The WebSample site tests cover W1 through W13, but nothing checks that a page built on a master page can find a control that lives on the master by its ID. A Master.aspx page in the sample is expected to locate the master's lblSite control and report "Found lblSite DalteRia sample" in its own label. A test is wanted so this stays true and regressions are caught. It only needs the page as first served; no postback is involved.

GetAndPost is the only way these tests drive the WebSample site. It downloads the page with a browser user agent and hands the HTML to the got callback. Then it always builds a form from the page's __VIEWSTATE and __EVENTVALIDATION hidden fields plus the posted name/value pairs, posts it back, and passes the answer to answered. The new case, W14, is the master page lookup, and it is settled on the first GET. Nothing meaningful gets posted, so the postback half has no work to do.

I could make a second helper for a plain GET, but it would repeat the site setup and the request header handling. A null posted array is the lighter option. Right after got(html), GetAndPost returns early when posted is null. That means answered can also be null, because it is never reached. I'll change the helper's summary to say the values are posted only if given. The class summary range moves from W1-W13 to W1-W14. Existing callers all pass an array, so their behaviour stays the same. Because the return sits inside the helper, any cleanup the helper does after its requests probably still has to run. I need to check that its surrounding structure, such as a finally or using block, handles the early exit.

The test, PageWithAMasterFindsTheMastersControlByItsID, should pin the exact rendered span. Its id must be the content-placeholder-mangled ctl00_cphMain_lblFound and its text "Found lblSite DalteRia sample". That proves the content page's label is nested under the master and that the lookup reached the master's control and read its text.